Several scene builders each keep their own private copies of the same small helpers. One makes a flying text caption with alternative values, one makes a slide-in HUD texture with an attached caption, one makes a mesh object with a named material, and one makes placeholder textures of a given size. The copies have already drifted in small ways, and a fix to one does not reach the others. I want these helpers to live once in the shared scene helpers, so every builder produces these objects the same way. The placeholder texture helper should also take a size.

The shared helpers class has Object, Text, Texture, Material and Blank. Blank always makes a 2 by 2 texture. Around it, one builder defines its own Button and Hud that read Font, Text and Texture unqualified, so they probably sit in a partial or nested context of the same class. Another builder has a private Mesh that wraps Scenes.Object and Scenes.Material. A third has an Art helper that is Blank with a width and height, plus Caption and Hud wrappers that repeat the field-by-field setup of MenuTextButton and HudElement. Each copy is correct on its own, but there is no single place to change.

I'll move Button, Hud and Mesh into the shared class unchanged and give Blank optional width and height that default to 2. The defaults keep every existing Blank call producing the same 2 by 2 texture. Button and Hud name MenuTextButton.ShwubbleProps.Side and HudElement.PositionProp.Anchor in their signatures, so I'll add using aliases for those two at the top of the file. I could instead keep the wrappers local and only share the bodies, but the menu builder's versions are already the more general ones: variadic captions, and an outside distance that also drives the blend mode. So those become the shared versions.

Then the callers change. The menu builder drops its copies. The builder with Art calls Scenes.Blank with sizes. Its Caption becomes Scenes.Button plus setting Position.zOrder afterwards. Its Hud becomes Scenes.Hud with an outside of 1 and text on, then overrides blendMode from its bool. Two details there still need a look. Its old Caption passed z into Scenes.Text, but the shared Button calls Text without z, so the z the text object received there may differ. Its old Hud passed an extra 1f to Scenes.Texture, and the shared Hud does not. I'll check the signatures and defaults of Text and Texture to see whether either result changes. The hint and NPC builder swaps its local Mesh for Scenes.Mesh.

A test should pin down a few things. Blank with no sizes is still 2 by 2, and with sizes it takes them. Button creates one alternative per caption, with the first caption as the displayed text. Hud picks DefaultOutside only when outside is greater than 0 and None otherwise, and its HD size is 2.15 times the LD size. Mesh parents the object, places it at the given position, and applies the named material.